When I right-click the headers of several panels one after another on a dashboard, only the first header's menu shows its rows properly. Later headers' menus open with blank rows where the paste, copy, links and actions entries should be. Every panel header's popup menu should draw all of its items each time it opens, whichever header was right-clicked first. This happens on Mono (issue 60).

Today the paste, copy, panel-links and panel-actions menu items are built once and shared across every header. When a header's menu is about to open, the handler clears e.Header.PopupMenu.Items and adds those same objects again. The old comment relies on a ToolStripItem belonging to one ToolStrip at a time, so adding it moves it. On Mono the move is not clean. The item keeps drawing in the menu where it was first shown, so the next header's menu gets empty rows. New Window and Insert already avoid this by giving each header its own items, so I'm following that pattern.

Right after CreatePanelHeaderMenus, I'll construct fresh ToolStripMenuItems for MenuPastePanel, MenuPastePanelMembers, MenuPanelLinks, MenuPanelActions, MenuCopyPanel and MenuCopyPanelMembers. The copy items get their OnRBCopyPanel and OnRBCopyPanelMembers click handlers, and they keep their names. The code that sets their text and fills them still runs after this. The comment that explains moving items becomes wrong, so I'll delete it.

I still need to check whether anything else holds on to the old instances or wires handlers to them elsewhere. The test should right-click real headers in turn, going back to the first one at the end. After each click it renders the menu to a bitmap and asserts that every menu item has dark pixels inside its bounds.